When a QC list over sequences is saved and then loaded again, for example after the program restarts, each step keeps its name. It loses its run date/time and both averaged assay values, by area and by height. Users need those values to survive the save and the reload, because the QC list is meant to be a lasting record of each run's timing and results.

The Serialize override on the QC list step only calls base.Serialize. Its own comment says the assay fields and runDateTime are not written. DeSerialize likewise only calls base.DeSerialize and then sets MemberModified to false. So runDateTime, assay_ByArea_Averaged and assay_ByHeight_Averaged never reach the stream. After a reload they probably come back as whatever defaults the step's constructor gives them. My fix is to write those three values through the same formatter right after the base fields, in a fixed order: runDateTime, then the area assay, then the height assay. DeSerialize then reads them back in that same order, casting to string and float. I keep the base call first so the base layout is left alone and the new fields simply follow it. I also replace the old comment, which would otherwise be wrong.

One edge case is files saved before this change. They end after the base fields, so reading the extra values from them would probably fail. Whether old saved lists must still load needs a look before I rely on this. A test should build a step with a name, a run time and both assays, serialize it with a BinaryFormatter into a MemoryStream, rewind, deserialize into a fresh list, and check that all four values come back exactly.